Several UI and gameplay scripts use local variable names that don't match what they hold. In AchievementWindow, a variable called findeText4 holds the upgrade button object. Names like this make the window-filling code harder to follow and maintain. The locals should be renamed to describe their contents, with no change in behaviour.

In AchievementWindow, each achievement window's text fields are found through variables named findeText plus a number. The last one, findeText4, is actually the "UpgradeButton" GameObject. It is used both to fetch the child Text for the localized "upgrade" label and to toggle the button's visibility from achievement.upgradeAvailable. Reading it as a text object is misleading, so I'm renaming it findeButton. That matches the existing naming style and says what it holds. I'm keeping the if/else around SetActive as it is, because the goal is purely a rename and collapsing the branch would mix in an unrelated edit.

The same cleanup covers other scripts. ArtefactWindow gets the same button rename and a renumbered text variable. There are clearer locals in TouchControls, UiController and LocationController, and MinePerSecond's PrevTotalBonus becomes camelCase. These are all local scopes, so callers are unaffected. Nothing new needs testing beyond checking that the windows still show the upgrade label and hide the button when no upgrade is available.